Our FightMember tests only check that Lua-created members report their triggers to Lua and are gone after release. Most of what a fight member does has no coverage: how members are keyed and deleted, trigger throttling and locks, hit-back, die-fly, move/scale/jump sequences, touch-driven bowling and character control, child nodes and models, the aim line and the ghost trail. Any of these can regress without notice. I want tests for each behaviour. I also want deleting or disposing a member to leave no leftover per-frame update hooks behind, and props to follow the same rule.

The existing test builds its Lua prefix, triggers a member, and calls `fm:Release()` through `Game.Lua` inside a finally block. Every new test needs the same cleanup, so I'll pull that call into a small `Release()` helper and have the old test use it too. Two other helpers will be reused across the new tests. `Count(text)` counts log lines that contain a string, and it takes a lock on `Game.Log` because callbacks may append to it while the test reads. `Hooks()` returns the length of the invocation list on `GameLoop.onUpdate`, or 0 when it is null.

The hook count covers the leak I care about most. Anything that subscribes to `GameLoop.onUpdate` has to unsubscribe when it is deleted or disposed, or dead objects keep being ticked. The keying test records the hook count first. It then checks that a member is keyed by id plus model path, so looking up just '73' from Lua gives nil. It checks that a second member with the same id replaces the first under "73Bowling/Hero", and that `DelFightMember` nulls that member's GameObject but leaves the earlier one alone. After disposing the first member and running a frame, the hook count must match the starting value. FightProp needs the same rule. I'll subscribe its `Update` when it is instantiated and again in `ReInit`, and unsubscribe it in the release path next to `sequence.Kill()`. Otherwise pooled props either never move or get ticked twice.

For triggers, the behaviour worth pinning is the throttling. An enter followed by a stay in the same window must log one member-member collision. After a second passes, a stay logs again. `SetLockTrigger(1)` silences the body collider. The weapon child starts locked. `SetLockWeaponTrigger(0)` deactivates it and `SetLockWeaponTrigger(1)` activates it. A member's weapon never reports hitting itself, and weapon reports repeat after half a second. Obstacle collisions go through `CreateTriggerObstacle` and must report once.

The movement test covers the tricky cases. A hit-back with a negative direction followed by a positive one should settle at z=2 rather than stacking. A "Wall"-tagged collider must stop a hit-back partway: the stopped z has to lie strictly between 2 and 6 and stay fixed afterwards. For die-fly I'll sample y over 25 frames and only bound the peak between 1.9 and 3, to allow for frame stepping. A sequence must do nothing until `PlaySequence`. After that the move and the 2x scale must both apply, and `DoJump` must end at the target.

Touch control has two paths. For the bowling ball I'll project its position through `Camera.main`, feed fake touches, and check the touch state. It should be 0 before dragging, 1 for a sideways drag, and 2 for a downward drag. A sideways move must stay within the `SetMaxLeftRight(3)` limit plus some slack, and a 120-pixel pull must tilt the parent to 12 degrees. After `SetBowlingTouch(false, 2)`, a new drag must keep the state at 0. For the character I'll check that `TouchBegin` with speed 6 moves the member about 2 units in 10 frames. It should turn the character child to face +x and loop the walk clip. `TouchEnd` must freeze the position and clear the clip. The finally block must reset the touches so later tests don't inherit them.

The last test covers the structural helpers. `CreateNode` adds a child. A repeated `CreateModel` reuses the existing instance, but after `SetModelActive(..., false, true)` it creates a fresh one in place of the old. `AddChild` and `RemoveChild` reparent an object. `UpdateAroundChild` spaces the around-children evenly, so child 3 sits at 135 degrees. The aim line should start at 0.4 in front of the member and end just short of a pin at z 5. In "target" mode it ends at the aim position, and `ClearAimLine` disables it. The ghost trail must build up ghosts while enabled and drop them all one frame after it is turned off.